Career statistics are counted more than once for a single game. If a finished game is then left another way, such as going from the game-over screen to the main menu, the career counts run high. Games played, fish lost and coins earned should each be counted exactly once per game, however the game ends, so the statistics screen shows true totals.

At present `StatisticsTracker.GameFinished` increments `careerGames` and raises the stored career values every time it is called. Only the coin payout is guarded, by `hasPaidGameCoins`, which is reset only in `GameStart`. Leaving the game-over screen through the main menu probably calls `GameFinished` a second time, and every career stat except the chest payout gets counted twice. I will move the `hasPaidGameCoins` check to the very top of `GameFinished`, so the whole method runs once per game. This is better than adding separate guards for each counter, because it covers the `Playthrough` counter and any other later work too. A retry still goes through `GameStart`, which should clear the flag, so the second round is counted normally. It is still worth a look that every path into a new round actually passes through `GameStart`.

The progress test currently accepts this bug, because it only checks that the career values are at least the expected amount. I will make it stricter. After the retry and the second game over, it will click `MainMenuButton` to force the extra exit path. Then it will assert exact values: `careerFishLost` equals the first value plus this round's `totalFishLost`, `careerCoins` equals the first value plus `gameCoins`, and `careerGames` equals 2.